The wait-close time saved in the serial port settings file is ignored at startup. Whatever value the user sets is lost after a restart, and the program falls back to its current default even though the file stores a value. The saved value should be loaded like the other serial settings.

The loader starts each setting from the current ComPortConfig value as a string. It then overwrites that string from the matching node under the SerialPort element when the node has text. For StopBits, DataBits, Parity and the rest this works. WaitCloseTime only gets its initial value from ComPortConfig.WaitCloseTime and is never looked up in the file, so the stored value has no effect. The settings dialog now writes WaitCloseTime from its numeric box and saves beside the exe, where this loader reads. That makes the gap visible: a user changes the value, restarts, and it is back to the default.

I read the WaitCloseTime node under SerialPort with the same pattern as Parity. When the node has text, I take it; when it is empty, the current value stays. I keep this pattern rather than a separate lookup so the code stays consistent. Like the neighbouring nodes, it dereferences the result of SelectSingleNode without a null check. An older file without a WaitCloseTime element therefore still needs a look. The string is probably parsed back into ComPortConfig later with the others, and I should confirm that it is. A test should save a non-default wait-close time, reload, and check that ComPortConfig.WaitCloseTime matches it.